When a match ends and a team earns an acid award, the award never appears on the match-over panel. The mass award shows, but the acid line, including its "+1 star", stays invisible. Players should see their team's acid award when there is one. When no award is given, the panel should still show no acid line.

In MatchOverPanelManager, the award code picks team0AcidAward or team1AcidAward alongside the mass label. It fills the acid text with the acid_award and plus_star strings when maxAcid is not 0. It never activates the label, though. The label object is probably inactive by default in the scene, so the text is set but never seen. The simplest fix is to call SetActive(true) on the chosen acid label in that award path, next to where its text is set. Leaving the label inactive elsewhere keeps it hidden in the no-award case. I still need to check what the label shows if it becomes active while maxAcid is 0.

For tests, I extend the existing match tests. Game.Look probably lists only active objects. In the "No award this time" scenario, team 1 has no rows, so team1AcidAward must not appear. In the win scenario, I have team 1 send a row via Send("Nibbles", 1, 7) so it earns acid. Then I assert that team1AcidAward reads "+" massMatchAcidForWinnerFactor " acid +1 star". The existing personalMass and personalAcid checks stay as they are.